The migration steps that stop an IIS application pool before copying files into a Sitecore site (content management or identity server) leave that pool stopped whenever the copy throws. A failed copy should never leave a site down. Generating the management services zip has a related problem: a failure is logged at info level and then swallowed, so the caller goes on as if the zip had been written. That failure should be reported as an error and passed back to the caller. Separately, the helper that echoes a process's output to the console can hang if the process writes a lot to standard error.

Several steps follow the same pattern. They log, call SvcIis.StopApplicationPool for the CM or identity server pool, run SvcFile.CopyFilesAndFolders into the site folder, then call SvcIis.StartApplicationPool. The start call only runs if the copy returns normally. One comment even says so: the pool is started again "only if the copy does not throw". If a copy fails partway, for example on a locked file, a missing source folder or a permission error, the exception leaves the method and the pool stays stopped. The site is then down until someone notices.

There are four places to fix. The first is the step that copies "temp/step_0002" into the CM instance folder. Then come the ContentManagement copy to the CM site folder, the IdentityServer copy to the identity server folder (which uses SitecoreIdentityServerIisApplicationPoolName), and the ContentManagementHandlers copy. In each one I wrap only the copy in try and put the blank log line and the start call in finally. The stop call stays outside the try. If stopping fails, nothing has been copied, and trying to start the pool would be noise. I do not catch the copy exception. It should still reach the caller, because the files on disk may be half replaced, and the run should not carry on as if they were fine. The trailing Log.Info("") stays after the finally, so it only runs on success, which is fine. The outdated comment in the first block needs rewording to match the new behaviour. One edge case: if StartApplicationPool itself throws inside finally, that exception replaces the copy's exception. I accept this for now, because a failed start is the more urgent problem to report.

The zip step has the same kind of problem. GenerateFilesAndFoldersToZip is wrapped in a catch that logs ex.ToString() with Log.Info and carries on. Callers cannot tell that Sitecore_ManagementServices.zip is missing, and later steps will fail somewhere else with a less clear message. I change the catch to log at error level and rethrow with a bare throw, so the original stack trace is kept. I still need to check what calls this method and whether anything depended on the failure being swallowed.

ToConsole reads StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(). If the child fills its stderr pipe buffer while stdout is still open, the child blocks on the write. It never closes stdout, so our first ReadToEnd never returns. The usual fix is to start reading stderr asynchronously with ReadToEndAsync before the synchronous read of stdout, then take .Result afterwards. Both pipes then drain at the same time. Using .Result here is acceptable because this is a console utility method with no synchronization context. The comment above it should describe the new order.

A related utility also needs work. RemoveStringInBetween uses Replace, which removes every occurrence of the found text and not just the one at the first begin marker. That is being narrowed to a positional Remove, consistent with the "fail loudly, do exactly what is asked" direction here.

For tests, I want a fake SvcFile copy that throws, with checks that StartApplicationPool is still called with the right pool name and that the exception still reaches the caller. I also want a zip failure that surfaces as an exception and is logged at error level. For ToConsole, a child process that writes more to stderr than a pipe buffer holds before writing stdout should finish without hanging, and both streams should be printed.